When the live curve arithmetic yields NaN, the workbook still marks the payment rate as "Reconciled" and links it to the curve, even though nothing matched. A non-finite live rate should leave the captured rate as a fixed input with the "Not linked" note, so the evidence stays trustworthy.

Today the check rejects a non-finite captured `r.NativeRate`, then compares `Math.Abs(liveRate - r.NativeRate)` against `Math.Max(1e-12, Math.Abs(r.NativeRate) * LiveTolerance)` using `>`. If `liveRate` is NaN, the difference is NaN and the `>` test is false, so the code falls into the else branch and stores `(result, timeRef, "Reconciled: ...")`. An infinite `liveRate` against a finite captured rate already fails the tolerance test, but NaN slips through. I could flip the test to `!(diff <= tol)`, which also catches NaN, but that hides the intent. An explicit `double.IsFinite(liveRate)` guard, next to the one for the captured rate, reads the same way for both sides.

The "Not linked" message then prints NaN via G17, which is acceptable. The comment above mentions only the captured rate and probably should also cover the live rate. A test should feed a NaN live rate with a finite captured rate and expect null result and timeRef plus the "Not linked" text. It should also try an infinite live rate, and confirm that an in-tolerance pair and a 0/0 pair still reconcile.